Some handlers in this form carry redundant code. The version info of the selected file is read twice to get its product and company names. An upload list item is declared on one line and assigned on the next. The aim is shorter, clearer code with identical behaviour.

In the handler that builds a whitelist key from `listBoxlisamine1.Text`, the code calls `FileVersionInfo.GetVersionInfo(Info)` twice. The first result supplies `ProductName` and the second supplies `CompanyName`. Both calls read the same path, so the second one repeats the file read for no reason. I'll take `CompanyName` from the existing `fileVersion` object. `WhitelistName` is still `Name + Company`, so nothing downstream changes. In the upload handler, `ListViewItem lvi` is declared and then assigned from `Uploads.Items.Add(listBox1.Text)` on a separate line. I'll fold that into a single declaration. `lvi` is still used afterwards for `SubItems.Add("Queued")`, so it has to stay a variable rather than being dropped.

The same tidy-up is happening in other handlers, where unused locals and aliases go. In this file I'm only touching these two spots. Neither edit changes control flow or exception behaviour, because `GetVersionInfo` still runs first on the same path. A test should check two things. The whitelist name must equal product plus company for a known executable. Adding a new upload must produce one "Queued" row and update the `linkLabel1` count.